The OneShotManualResetEvent class and its async-result members carry marshalling attributes on plain managed bool parameters and return values: the constructor, Set, the WaitOne overloads, and the CompletedSynchronously and IsCompleted getters. IsEquivalentRequest in the work-item code has the same attribute. None of these members cross an interop boundary, so the attributes add noise and wrongly suggest they do. The work is to remove them, and the now-unneeded InteropServices imports, so the code reads as ordinary C#. Public signatures and runtime behaviour must stay the same.

Right now several bool-taking or bool-returning members of OneShotManualResetEvent carry MarshalAs(UnmanagedType.U1). These are the constructor's isInitiallySignaled parameter, Set, WaitOne() and the two WaitOne overloads with exitContext, plus the CompletedSynchronously and IsCompleted getters. The attributes only tell the marshaller to treat the bool as a one-byte value. That matters when a bool crosses into native code through P/Invoke or COM. These members are ordinary managed methods, and the WaitOne overrides work through MustWait and a lock. Called from managed code, the attribute has no effect. It misleads readers into looking for an interop contract that, from what I can tell, is not there.

The cleanup is mechanical. I strip every such attribute, including the return: forms. Once nothing uses the namespace, I drop the using for System.Runtime.InteropServices. The same applies to the work-item base class, where IsEquivalentRequest has the attribute and the file imports InteropServices for no other reason. I won't add a StructLayout or anything similar to keep the using around, because nothing needs it.

Removing the attributes leaves the method signatures alone. Overrides of WaitOne still match the base virtuals, since MarshalAs is not part of override resolution. The one risk is a caller somewhere that exposes these types to COM or hands delegates to native code. I should search the project for ComVisible or interop use of these classes before relying on that, though it probably doesn't exist. I don't need a new test. The existing wait and signal tests should pass unchanged: a constructor signaled from the start returns immediately from WaitOne, Set returns the expected value, and the async-result flags report correctly.